The `Load` method keeps the version value in a local that is never read. It also reuses a vaguely named integer, `tempInt`, for the animation name count. This draws unused-variable warnings and makes the read sequence harder to follow. The wanted outcome is clearer, warning-free code that reads the stream exactly as before.

Right now `Load` reads a float version from `sr` into `tempFloat` and never uses it. The existing comment already says the version is read only to stay in step with the file. Next it reads the reference pose name. Then it reads an int into `tempInt`, which sizes `animNames` and bounds the loop that reads each name. The unused local is just noise, and `tempInt` says nothing about what the number means.

I'll call `AnimNode.ReadFloat(sr)` without assigning the result, so the stream still advances past the version, and I'll rename the count to `nameCount`. I'm not dropping the version read, because later reads would then be misaligned. The order of reads, the empty array for a count of 0, and the loop bounds stay the same. A test should load a known byte stream and check that `refPoseName` and `animNames` come out identical, including the zero-count case giving an empty array, not null.